The per-user exchange record type in NexusInfo is spelled UserExcahngeInfo, so every caller has to repeat the typo. It should be named UserExchangeInfo everywhere, and the exchange code and tests should keep building and behaving exactly as before.

Today NexusInfo declares UserExcahngeInfo. User.SetUserExchangeInfos and the private SetExchange take it as a parameter type. The GetExchange and ExchangeCoin response packets expose arrays of it in user_exchange_info. The ExchangeInfo doc comment also refers to it by name. The typo is only in the C# type name. The serialized field names (user_exchange_info, game_type, game_coin) are spelled correctly, so a plain rename probably leaves the wire format untouched. I still need to confirm that no serializer keys on the type name.

I'll rename the type outright rather than keep an alias or a subclass with the old name. That would just keep the typo alive. This means every reference has to move together: the class declaration, the ExchangeInfo comment, both packet classes, both User methods, and this DataTests case, which builds two arrays with the old name. I still need to search the rest of the project for other uses. The test itself stays the same in what it checks: after two calls with pop coins 5 and then 500, user.exchanges holds a single entry, and GetExchange returns 500.